In the loop that builds the value-to-attribute-names table, the loop variable is named `s1`, which says nothing about what it holds. The loop body already has a similarly named `AttriNameList`, so it is easy to misread. The variable should get a descriptive name so the code is easier to follow. Behaviour must not change.

The loop walks `attriNameList`, which `GetObjString(tmpAttri.AttrName)` returns. Each value keyword from `GetAttributesValueList(tmpAttri)` then gets that keyword added to its list in `tmpTable`. If the value already has a list, the keyword is added only when the list does not already contain it. If the value has no list yet, a new list holding just the keyword is created. The string is an attribute name, but it is called `s1`, and that sits next to both `attriNameList` and the per-value `AttriNameList`. The comments describe "attribute names," and the variable should match them.

I'm renaming `s1` to `attriName` in the foreach and at its three uses: the `Contains` check and both `Add` calls. It is a local, so no other file is affected. `attriName` differs from `attriNameList` and `AttriNameList` and clashes with neither. The remove-then-add of the same list object, and all other logic, stay as they are. Since behaviour is unchanged, existing tests of the table contents should still pass.